In the wrapper that forwards to json_getpacktotalpcs, the value taken from the dept parameter is held in a local named ae_unitcode. It carries a department, not a unit code, so the name misleads readers. The local should be named for what it holds, with behaviour unchanged.

The method builds PBString locals from its string parameters, calls Activate, passes them in order to PB__NVO.json_getpacktotalpcs, calls Deactivate and returns the result cast to string. One local, ae_unitcode, is assigned from dept, so its name and its contents disagree. I am renaming it to ae_dept_id in the declaration, the assignment and the call argument. The argument order and the PBString conversion stay as they are, so the call receives the same values in the same positions.

This is a rename only. I am not renaming the dept parameter itself, because it is probably part of the exposed method signature and changing it could affect callers. Other wrappers in the project are getting similar readability renames at the same time. I should grep this file for any leftover ae_unitcode reference so the build stays clean. No new test is needed beyond confirming it compiles and the existing call still returns the same JSON for the same inputs.